Slicing does not match what the player sees. A swipe that clearly passes above a flying head should not cut it with the normal blade, but the slice line sits at a depth that does not line up with the heads, so hits and misses feel wrong. The normal blade should miss a head that a swipe clears. The wide blade power-up should still catch that same head, because that is what makes it worth having.

The scene builder gives the SliceController a FarSliceZ of 12 and a NearSliceZ of 8. The trail's head point is placed at screen depth 12, and the existing trail test asserts that with ScreenToWorldPoint at z 12. With a perspective camera, a screen point turned into a world point at depth 12 lands away from the same point at the depth where heads probably fly. So the slice line the game tests against does not match the on-screen path. I will set FarSliceZ to 10 in the scene setup rather than change the hit radius or add an offset in the controller. It is a scene value, and fixing the depth fixes the cause. The trail test's expected head point moves to depth 10 to match.

I also want a test that pins the behaviour down both ways. It runs in a loop over narrow and wide. Each time it quiets the scene, launches a head from GoreSpawner, and turns on ActivateWideBlade for the wide case. Then it swipes 100 pixels either side of the screen point 0.5 world units above the head and waits briefly. The head's renderer must be hidden only when the blade is wide. Running both cases in one test keeps the swipe geometry the same for each.